The change-password test in LoginTests covers mismatched confirmation, a wrong current password and success. It never checks that a new password which is too short is refused. That rule should be exercised, so that a regression in it is caught before users meet it.

Today the change-password test goes through a table of attempts. Each attempt holds the current password, the new password, the confirmation and the message it should get. The cases now are demo1234 with newpass1/newpass2, which expects LangStr(51) for a mismatch; a wrong current password, which expects LangStr(58); and demo1234 with newpass1/newpass1, which expects LangStr(61) for success. No attempt uses a new password that matches its confirmation but is too short. LangStr(52) is probably that refusal message, and that path is never taken.

The smallest change is to add one more row to the same table rather than write a separate test. The new row is demo1234 with abc/abc, expecting LangStr(52). It has to come before the success row, because once the password changes to newpass1, demo1234 is no longer the right current password. Putting it right after the mismatch row keeps the refusal cases together. The test then pins down that a matching but short password gets message 52, so that a length rule that is lost or made weaker fails here.